Diagnosis names get written into the XML document the wrong way. When an ICD9 name contains a character such as '<' or '&', filling the diagnosis slots either throws or produces stray markup in place of the name. Every diagnosis name should show up exactly as written, whatever characters it contains, in all the paths that fill or add diagnosis slots.

Right now every place that puts a diagnosis into the document assigns diagnoseList[i].ICD9.Name to a node's InnerXml. That covers filling the existing slots when there are no more diagnoses than slots, filling them when there are more, and the copies of slot 0 made with ImportNode for the extra diagnoses. InnerXml parses the string as markup. So a name with '&' or an unbalanced '<' makes the parse throw, and a name that happens to look like a tag becomes child elements instead of text. The existing comment in the first loop already calls this out. I'm switching all three assignments to InnerText, which escapes the value and keeps it as plain character data. I'll also reword that comment to match.

I'm not escaping the name by hand and still using InnerXml. InnerText already does the escaping, and hand escaping risks double-escaping names that contain entities. The rest stays as it is: slot clearing, separator cloning and the "3"-to-"4" renumbering. A test should feed names with '&', '<', '>' and quotes through both the under-filled and the over-filled paths. It should check that nothing throws, that the serialized output escapes the characters, and that reading each node's InnerText back gives the original name with no child elements. Setting InnerText on the imported copy replaces whatever text or children slot 0 carried, which matches what InnerXml did before.